The sprite-tinting and spell-frame painting code is hard to read and maintain. Its bookkeeping tuples are read through positional Item1/Item2/Item3 fields, so it is unclear which field is the image, the saved colour, the rim colour or the replaced sprite. Some locals have throwaway names such as tex2 and old2, and there are redundant aliases, casts and declarations. Please make this code say what it means, so future edits to the restore and tick logic do not mix up fields. Behaviour must stay exactly the same: the same pixels, colours, sprites, logging and restore semantics.

The copy routine blits the source atlas region into a temporary render texture, then reads it back into a new RGBA32 Texture2D called tex2. It earth-tints the pixels, applies the texture and wraps it in a Sprite. The frame code keeps two dictionaries keyed by the visualizer pointer. Fixed maps each pointer to a list of (Image, Color, Color) entries: the image, its old colour and the rim colour that Tick enforces. Tinted maps each pointer to (Color, List<(Image, Color, Sprite)>): the tint, plus each image with its old colour and the sprite Paint replaced, or null if the sprite was kept. Restore, Paint and Tick all reach into these through Item1, Item2 and Item3. The same ItemN means different things depending on which tuple it belongs to: Item3 is a Color in Fixed and a Sprite in Tinted. That makes errors easy.

The fix is to name the tuple elements in the type declarations: Image, Old and Rim for Fixed, and Image, Old and OldSprite for the inner Tinted list. The outer Tinted pair becomes Tint and Images. Tuple element names are compile-time only, so the runtime shape stays the same. Positional construction such as changed.Add((img, oldColour, prevSprite)) and Tinted[vis.Pointer] = (tint, changed) still works unchanged. The local lists in Paint also get the same named element types, though the names seen through the dictionaries come from their declarations either way. I prefer this to introducing small record or struct types. It keeps the change local and leaves allocation and identity behaviour as it is, and the code already builds these as tuple literals.

The same cleanup covers the locals. tex2 becomes copy. The pixels variable was declared before the try block but only assigned after it, so it can be declared inline with var. old2 becomes oldColour. tintColour just aliased tint and can go. The odd `(Sprite)null` declaration becomes a plain typed declaration. The `((UnityEngine.UI.Graphic)img).color` cast in Restore is unnecessary, because Image exposes color directly, so it becomes img.color, matching the other branch.

In the dump log line, `(float)alpha / (float)count` only needs one cast for float division. Dropping the second cast keeps the result the same. I need to take care there that the first cast stays, or the integer division would change the mean alpha.

There are edge cases to preserve. prevSprite must still be null when no spare sprite exists, since Restore uses a null OldSprite to mean "don't swap back". Tick must keep building the wanted colour from the saved Old colour rather than the current one, so the tint is never applied twice. Every colour write must keep the current alpha. Nothing outside this file reads these private dictionaries, since they are private static, so nothing else needs to change.

For testing, a before/after check should confirm several things. A tinted frame restores to its original colours and sprites. Panels whose sprite was not swapped keep their current sprite. Rim colours are still enforced by Tick within the 0.01 tolerance. The earth-tinted sprite dump produces identical PNGs and log numbers. Mostly this is compile-time verification that every field access resolves to the intended element.